The serial/TCP port settings form has misspelled and misleading member names. The DTR checkbox field is called chk_DTS even though it loads and stores ComPortConfig.Dtr, and the separator label between IP and port is spelled lblSeperator. The code around them is also noisier than it needs to be: redundant qualifiers, base. prefixes, an explicit cast, and a single-character array built only for one Split call. I want these tidied so the code says what it means and is easier to maintain. What users see and how settings are loaded, validated and saved must stay exactly as they are.

The form fills its combo boxes through BindComboBox, which calls CreateDataTable with a SerialPortParameter value. Every reference is written as ComPortSetting.SerialPortParameter. ComPortSetting_Load copies ComPortConfig into the controls, and btnSubmit_Click validates the port and IP and writes the values back. The checkbox that carries ComPortConfig.Dtr in both directions is the field chk_DTS, with designer Name "chk_DTS". The colon label between the IP and port boxes is lblSeperator. Nothing here is broken at runtime. The names are simply wrong: DTS is not a serial line, DTR is, and anyone matching the checkbox to the Dtr setting has to translate in their head.

I'll rename chk_DTS to chk_DTR and lblSeperator to lblSeparator everywhere they appear. That covers the field declarations, the construction in InitializeComponent, the property block, the Controls.Add calls on gbComConfig and groupBox1, the Load and Submit handlers, and the Name strings. I'm not touching the visible Text "DTS有效". Changing it would alter what users see, and this work is meant to leave the UI as it is. Renaming the Name property too, not only the field, keeps the designer consistent. I still need to check the rest of the project for anything that looks these controls up by the old string names, such as a Controls[...] lookup or a resource file keyed on the name. I don't expect any, but I'd rather search than assume.

The unqualified SerialPortParameter works because the enum is probably nested in this form's class, given how it was qualified before. Inside the class the short name resolves to the same type, so the comparisons in CreateDataTable behave the same. If a type of the same name exists at namespace level the short name could bind differently, so I'll confirm there is only the one.

base.DialogResult becomes plain DialogResult. The form doesn't hide that property, so both name the same Form.DialogResult. In the OK path, DialogResult is still set before SaveToXML runs. As the existing comment says, the modal dialog only closes after the handler returns, so the save still happens before the caller sees OK. The (decimal) cast on WaitCloseTime is redundant because int converts to decimal implicitly. The NumericUpDown receives the same value, and its range checks are unaffected.

The separator array in btnSubmit_Click exists only to pass '.' to Split. Split takes a params char array, so passing the character directly gives the same split, and the check against a length of 4 behaves the same. The port parse still happens first and still returns early with the same message, "端口格式不对", on failure.

Since behavior should not change, the tests should pin down that it didn't. Opening the form with Dtr true and false should check and uncheck the DTR box. Submitting should write the box state back to ComPortConfig.Dtr along with Rts, the combo values and WaitCloseTime. Cancel should return DialogResult.Cancel without touching the config. An IP with four dot-separated parts should be accepted and one with three rejected, exactly as before. A non-numeric port should be rejected before any setting changes. The project should build cleanly with the designer file still opening.